When the hero is hit by a coconut while in the air, the hit animation leaves him floating instead of falling to the floor. He should drop back to floor level before the hit animation finishes, so a mid-air death doesn't look frozen in place.

In the Hit state, HeroController moves the hero down each frame. It subtracts g times jump_time squared from localPosition.y. But nothing in that branch advances jump_time, so the fall speed is whatever jump_time held on entering the state. If the hero is hit mid-jump, that value is probably stale or too small to bring him down in time. The fix that fits the existing gravity formula is to add Time.deltaTime to jump_time inside the Hit branch, the same way jump time probably grows in the jump states. Then the fall speeds up naturally.

I still need to check how the floor clamp works during Hit. The hero should land exactly on Floor, not sink below it. The test should reproduce the airborne case. It holds UpRight for 0.5 seconds before the final coconut, checks that the hit registers, then runs another 0.5 seconds. At that point it asserts the state is still Hit_0 and position.y equals Floor.